When a rename is cancelled or fails, for example when the key field is left empty and the 「キーを入力してください」 warning appears, the picture that was freed so the file could be renamed is never loaded back. Afterwards 画像クリア, cut and size cycling have nothing to work with. After a rename that leaves no new path, the current image should be usable again. The merge-sheet tests should also cover JPEG output: building a sheet from every .jpg, and building it a second time without the first sheet ending up inside the second.

Right now the rename handler disposes the current Bmp before it shows testRn, so the file is not locked. Once the dialog closes, it loads a new image only when testRn.FullPath is set and myImage exists. On any other path, such as a cancel, an empty key or a failed rename, the disposed bitmap stays gone. Every later operation that touches the picture then works on a dead object. That is the whole cause: the code has a reload for success and nothing for the other outcomes.

I plan to add an else branch that reloads the file the disposed bitmap came from, myImage.FullPath, whenever it is set. I could instead stop disposing before the dialog, but then the rename would hit a locked file. I could also copy the bitmap into memory first, but that means a second way of holding images. Reloading from the path the object already records keeps things simple. It also means clear, cut and size cycling go back to the on-disk original, which is what they expect. I will update the comment above the branch so it no longer says the disposed Bmp is not reloaded. Nearby, the folder picker should return an empty path when its dialog is not OK instead of reading DirectoryPath anyway. The open routine should return after showing an exception message instead of carrying on to myImage.Load.

For the rename test, I will keep the existing scenario: an empty key, the warning, OK, then キャンセル, with photo1.jpg still the only file. Then I will click button12 and assert that the picture comes back at its 30×20 size. That proves the image was really reloaded and is not just non-null.

For the merge sheet, I will wrap the check in three runs. Run 0 keeps the BITMAP sheet and expects sum.bmp in the title. Before run 1, I switch the menu items under (1,2) and (1,3) to the JPEG settings. Runs 1 and 2 must both give an 800×300 sheet with every cell's colour within tolerance, and the title must be sum.jpg. Because the same cell colours must appear in run 2, any sum.jpg from run 1 that got picked up would show as a failure. I will put the run number in each assertion message so a failure points to the right run.